The decoder message types these refinement handlers consume, such as TvpEulEtfciSelectionScheduling, now live under the BraneNia decoder namespace instead of SonyEricsson. The EMP and MIVOTO refinements no longer build against it. They need to compile again and behave exactly as before.

This handler imports the decoder messages from NORRIRA.Decoder.Messages.SonyEricsson. In OnTvpEulEtfciSelectionScheduling it only does work when InformationElement.IsNotNullAndInContext(LatestHspaSessionType) holds and msg.TryDecodeMessage() succeeds. I'll point the import at NORRIRA.Decoder.Messages.BraneNia. With the new namespace in scope, the bare name InformationElement probably no longer binds cleanly. The file also imports the NORRIRA.InformationElement namespace, and inside NORRIRA.Refinement.EMP the short name is easy to resolve to the wrong thing. So I'll write the call as NORRIRA.Domain.Refinement.InformationElement. That is unambiguous. A per-file alias is less reliable, because one sibling already has such an alias and is being qualified anyway.

The same edit goes into every EMP and MIVOTO handler that uses these messages. Stale usings of NORRIRA.DataModel.SessionAbstract can be dropped where they are still listed, after checking they are unused. Behaviour must not move. Tests should pin the gate: nothing is produced when LatestHspaSessionType is null or out of context, or when decoding fails. The existing comment's rule that a count of 0 is never produced should also still hold.